Test DTE submissions from the pruebasdte screen fail at the signing step because the signer always gets an empty private-key password, even though the password is already stored in the general settings. When the signer refuses a document, its error reply is treated as a signed document and sent on to the tax authority, which hides the real cause. Signing should use the configured password. A signer refusal should stop the process with the signer's own reason. The signing, sending and reply-reading steps should also be reachable and testable from outside the form.

Right now CargarConfiguracion reads ambiente, token and nitEmisor from the single datosgenerales row, but FirmarDocumento hard-codes passwordPri to an empty string. The signer is asked to sign with no password, so any emisor whose key is protected gets a refusal. The key password is held in column 24 of that same row. I'll load it into a new form field, clavePrivada, next to the other settings and send it as passwordPri. This is the same positional column pattern the method already uses. Changing it to named columns would be a separate job.

The second problem is how FirmarDocumento reads the reply. It returns objeto("body") whenever that key exists and only then falls back to "firma". A refusal from the signer carries status "ERROR", and its reason sits in "body", so today the reason text is returned as if it were the signed JWS. EnviarDocumento then sends it to MH, and the user only sees a confusing rejection from MH. I'll check status first. If it is "ERROR", I throw "Error firmador: " plus the body, and only otherwise keep the body-then-firma order. That throw happens inside the Try, so the Catch wraps it again as "Error firmador: Error firmador: …". The message reads a little redundantly, but the signer's text survives.

Because errors are re-wrapped in both FirmarDocumento and EnviarDocumento, I'll pass the caught exception as the inner exception in both rethrows. That way the original WebException or refusal stays available for diagnosis, not just its Message. The thrown messages stay as they are, so any caller that shows ex.Message looks the same.

To make these paths usable from other forms and from tests, I'll change CargarConfiguracion, ObtenerDetalleRespuesta, FirmarDocumento and EnviarDocumento from Private to Friend. The selloRecibido lookup is inline in the save routine as a try/parse/ignore block. I'll move it into a Friend function, SelloRecibido, that returns "" when the reply has no such key or is not JSON, and have the save routine call it. That behaviour stays the same; it just becomes something a test can call directly. I'm not moving the rest of the save or correlative logic, because nothing needs it yet.

Edge cases: if column 24 is empty, clavePrivada is "", which matches today's behaviour. If the reply has a status other than "ERROR", the old body/firma logic still applies. If status is "ERROR" but there is no body, objeto("body").ToString() would throw a NullReferenceException, which the Catch still turns into an "Error firmador" exception. That is acceptable, though worth a look. A reply that is not JSON still fails in JObject.Parse and is wrapped the same way. Other forms are also getting their email and export paths cleaned up with Path.Combine or Path.DirectorySeparatorChar. That work is separate and doesn't touch this file.

Tests should pin down the following. SelloRecibido returns the stamp when present, and returns "" both for JSON without the key and for non-JSON text. A signer reply with status "ERROR" makes FirmarDocumento throw with the body text in the message and never return it. A normal reply still returns body, or firma when body is missing. The outgoing firmador body carries the configured password. The rethrown exceptions keep InnerException set.